When the SignalR client fails to connect, the failed start also raises the connection's Closed event. That handler then kicks off another reconnect loop alongside the retry loop that is already running, so retries multiply and the retry limit is not respected. A failed start should lead to a single retry chain, and real disconnects should still reconnect.

Right now there are two paths. StartConnection calls hubConnection.Start. A retry method, guarded by retryCount reaching 10, calls Start again after a failure. The Closed handler logs a warning, waits a random delay and reconnects. A failed Start probably closes the connection as well, so Closed fires during our own start attempts. Each failure then spawns a second chain beside the retry chain, and the retryCount cap stops only one branch.

I'll keep a `starting` flag on the service. Both places that call Start set it to true before the call and false after a successful connect. The retry method clears it when it gives up at the limit, so later genuine disconnects are handled again. Closed returns early while the flag is set. I prefer this to unsubscribing and resubscribing the handler, which would be more fragile. The catch paths leave the flag set, because a retry is about to follow. I still need to check that every failure path in StartConnection either retries or clears the flag; otherwise reconnects stay silenced. A test should make Start fail and check that only one retry sequence runs and that it stops at the limit, then check that a disconnect after a successful connect still triggers a reconnect.